The player tests label every comment with codes such as "J30", "J31" and "J35". Each test already has a doc comment saying what it checks. The codes point to a numbering that isn't kept anywhere a reader of the tests can find, so they add nothing and will go stale or mislead anyone who doesn't know the scheme. Remove these references from the test comments in this file, and probably from the other test files that carry them. Each comment should still describe the behaviour the test pins down, and should read as a plain sentence on its own.

Every comment in the player tests opens with a tag. The class comment reads "J30-J35: the player in a level." Each test comment starts with "J30:", "J31:", "J32:" and so on, and one uses a pair, "J30, J32:". The words after the tag already say what the test covers, for example hits lowered by the armour's share, save-me counting down, or pause stopping game time. The tag only ties the test to an outside numbering, and nothing in the test code or assertions depends on it.

That outside numbering is the problem. Someone maintaining these tests has no way to resolve "J33" to anything. If the scheme changes or is dropped, the tags turn into noise, or they point the wrong way. The descriptions are already complete, so the tags give a reader nothing extra.

I could swap each tag for a heading word, or keep the grouping as a region. But the class name PlayerTests and the class comment already give the grouping. The test method names, such as LethalHitOpensSaveMeAndTheVideoRevives, already say what each test checks. So I'll strip the prefix and capitalise the first remaining word. That gives "The player in a level.", "Hits lowered by the armour's share…", "Declined or timed out…", "Offline, the no-internet text…" and similar. Where a comment runs onto a second line, the second line stays as it is, so the wrapping still reads naturally. I'll also check that "A lethal hit stops time…", which used to carry two tags, still reads as one sentence after the change.

A few edge cases need care. The Theory with InlineData(false, "LevelSelect") and InlineData(true, "Level2") must keep those values exactly. The constants Panel and Offer must stay as they are. I only edit comment text. In the comments, "J" appears only in the tags, so no other text gets changed by accident. The prefix is the only thing I remove, and the comment bodies stay word for word.

Other test files in the project probably carry the same style of tag with other numbers. For consistency I'll search the test sources for comment prefixes matching a "J" followed by digits and clean them the same way. I also want to confirm that nothing parses these comments, such as a script that maps tags to tests or a report generator. If something does, it would need updating too, or the tags should stay. I expect nothing does, but I'll check before removing them everywhere.

No new test is needed, because no behaviour changes. The existing suite should compile and pass exactly as before. That includes the assertions that EngineHost.Exceptions is empty and that Time.timeScale returns to 1f after a lost level. If anything fails afterwards, an edit slipped outside a comment. A quick search confirming no "J" followed by digits remains in the test comments is enough to verify the cleanup.